Starting a rename in the list and then leaving the label unchanged should leave that entry exactly as it was. Today, finishing an edit without typing anything still runs the rename path, which can probably blank or alter the stored name.

In lvListe_AfterLabelEdit, e.Label is null when the user ends an edit without changing the text. The handler swaps that null for an empty string, so the filter becomes nom = ''. Unless some row is already named "", Select returns nothing, and the code goes on to update the DataRow taken from the selected item's Tag. The rest of that branch still needs a look, but it probably writes the null or empty label into the row. So a no-op edit ends up damaging the data.

The fix I want is to treat a null label as "nothing to do" and skip the whole block. The empty-string fallback existed only to keep the filter valid. It masks the real meaning of null, so I will drop it and call Replace directly on e.Label once it is known to be non-null. The quote doubling stays, so names containing apostrophes still filter correctly. A duplicate name still cancels the edit.

Tests should cover four cases. An unchanged edit leaves the row untouched. An edit to an existing name is rejected. An edit to a new name is applied. A name containing an apostrophe still renames.